The engine tests each clear the game's singleton references by reflection after a world reset. A reset leaves the last test's managers registered, so a new manager is refused. A reset should give a clean world on its own, so tests can create managers directly.

Right now `Managers()` in PoolTests calls `EngineHost.Reset()` and then walks `TestServerMng`, `PoolManager`, `CharacterSourceMng` and `DataTableManager`. For each type it climbs the base types to find a private static `instance` field and sets it to null. Only then does it add the fresh components. RaceTests has the same loop over its own list of types (`PlayMng`, `MapMng`, `SoundMng` and others). It also has a `Dispose` that destroys the root objects. The real cause is the same in both places: the reset leaves stale singleton references behind.

Rather than patch each test class, I want the reset itself to leave no old singleton registered. Then both copies of the reflection loop can go. I still need to check that the reset covers every type both lists name, including `DataTableManager`, which only this file lists. A test should call `Managers()` twice in a row and check that the second `TestServerMng` and `PoolManager` are accepted as the live instances.